Several ribbon classes use local variable names that say nothing about what the variables hold. There is a type name with its first letter lowercased (the RDRibbonItem cast in CopyFrom) and a numbered placeholder (value2 for the dependency variable's value). These make CopyFrom and the dependency-enable logic harder to read and review. Give these locals descriptive names that match their role. No behaviour should change, and that includes the unchecked cast and the swallowed non-bool case.

In this class, CopyFrom casts source with "as" to RDRibbonItem and stores the result in rDRibbonItem. It then copies VarName, DependCheckedEnable, RDID, DependVarName and ToolTipResName, and only after that calls OnInit. The dependency block reads AeciRibbonDataManager.getValue(DependVarName) into value2. If that value is non-null, it sets IsEnabled to the cast bool or its negation, depending on DependCheckedEnable. The names carry no meaning, so I'm renaming them to sourceItem and dependValue. A pure rename is deliberate. I could turn the "as" cast into a checked cast or add a type test before the bool cast, but that changes semantics. The comments already say the source must be an RDRibbonItem and that a non-bool value is swallowed. I leave all of that as it is, including the order in which names are copied before OnInit.

The toggle-button class has the same pattern, plus resourceString2 in its text-resource lookup, so I'm renaming those too for consistency. The text-box class (rDTextBoxCont) and the int container (num) get the same treatment. Nothing outside the method bodies changes, so callers are unaffected. I'll check that each new name doesn't clash with an existing local or field in its scope. Tests only need to confirm that behaviour is identical. CopyFrom should still copy every field before OnInit. IsEnabled should still follow a true or false dependency, inverted when DependCheckedEnable is false, and stay unchanged when the value is null.